The guild-mission day check stores the count of days since 0001-01-01 in a variable called `nWave`, both in the guild mission window and in the map data's guild-map check. That name suggests a wave index, not a day count, and misleads anyone reading the day-of-week logic. Rename it so it says what the value is, with no change in behaviour.

At present the guild mission window takes the server time, shifts it back three hours, and casts TotalDays to an int named `nWave`. That is a day number counted from 0001-01-01, a Monday, and the day changes at 03:00. It passes this value to `CheckGuildMapID`, which reduces it modulo 7 and tests the bit for that weekday in `uGuildWeek`. `GetGuildMapID` computes the same value under the same name. Nothing about it is a wave. The doc comment already says "day nWave, counted from…", so the name and its meaning pull against each other.

I am renaming the local in the window, the parameter and doc text of `CheckGuildMapID`, and the local in `GetGuildMapID` to `nDayNumber`, so every call site reads the same way. This is a pure rename: the arithmetic, the double modulo for negative values, and the three-hour shift all stay as they are. Any other callers probably pass the value by position, but I still need to check for named-argument uses. Existing day-of-week tests should pass unchanged.